The example program prints APDU response data in .NET's dash-separated hex form, which does not match how the smart-card library formats hex elsewhere. The sample's output should use the library's own hex formatting, so that responses are easy to read and compare.

Right now the sample sends the APDU through reader.SendAPDU and writes a line with result.State, the response bytes and result.StatusText. The bytes go through BitConverter.ToString, which yields dash-separated pairs. The library probably already has a helper for this in SCUtils under Telvenor.SmartCardManager.Utils, so the example formats hex its own way instead of the way the library does. I will switch the call to SCUtils.ToHexString and add the using for that namespace.

I could just strip the dashes from BitConverter's output with a Replace. Calling the library helper is better, because the sample then shows users the intended helper and follows any later change to the format. The null guard on result.Data stays as it is, so a missing payload still prints an empty string. I still need to check how ToHexString handles an empty array. A quick check should pin down that a known response prints in exactly the helper's format, and that the null case prints nothing.